Exporting the zone combination filtered tables to Excel can crash the application. If writing the workbook fails, for example because the target file is open in another program or the folder is not writable, the error is not handled. A failure while writing should be reported to the user the same way a failure to open the saved file already is. Export should also not break when no result is selected.

Right now the export builds `output`, then calls `ExcelExporter.ExcelExporter.CreateExcelDocument(save.FileName, output, null)` outside the try block. Only the later step, opening the saved file with the shell's default .xlsx handler, is inside the try. The comment even says a write failure is not caught by the handler below. So an IO exception, such as a locked file or a denied path, escapes the export routine and probably crashes the app. The simplest fix is to move the write call into the existing try. That way the same handler shows the error instead of crashing, and the open step only runs if the write succeeded. I'd rather do that than add a second try/catch, because one handler keeps the user-facing message consistent. I'll update the comment to say the failure is now shown.

Separately, the title string dereferences `SelectedResult.AbbreviatedName`. When no result is selected, that throws before anything is written. Using `SelectedResult?.AbbreviatedName` gives an empty first segment instead. A test should save to a locked or read-only path and check that the error is displayed and nothing is opened. A second test should export with a null `SelectedResult` and check that it succeeds.